The slide-in and slide-out coroutines for the game-end panel, MenuShow and MenuHide, track their progress in a local variable named currentAngle. That value is really the distance the panel has moved toward its target, not an angle, so anyone reading the code is misled. The same misnamed counter appears in the other mode scripts, the pause UI and the main menu. The name should describe what it holds, and nothing about the animation should change.

Right now each coroutine starts currentAngle at zero and adds a step of 40 each frame. When the next step would go past 426, it clamps the step to what is left, makes the final MoveTowards toward the target position, and breaks. MenuHide also disables endcanv at that point. MoveTowards takes a distance in units, and the counter adds up exactly those steps, so it measures travel, not rotation. The name most likely comes from code that rotated something. It serves no purpose here.

I am going to rename it to distance in both coroutines and keep the constant 426, the step of 40, the targets (0,0,0) and (0,426,0), the sound playback and the point where endcanv is disabled exactly as they are. I will not pull out a shared helper or replace the literals in this change, because I want this to be a pure rename. The same rename goes into Mode3_100, Mode4_100, InGameUI and MainMenu, including MainMenu's 244-step camera fly-in. In MainMenu, the comment that explained currentAngle no longer needs that sentence. Nothing new needs testing. A test should confirm that the panel still reaches its target on the 11th frame and that endcanv is disabled only after it does.